Grid column headers with a custom header color are painted in the wrong color: red and blue come out swapped, so a header set to red shows up blue. Sorted headers also leak a GDI pen every time their sort arrow is drawn. Over a long session with frequent repaints this can exhaust the process's GDI handles. Headers should show their configured color, and drawing the sort arrow should not leak.

When a StyleInfo has a non-empty HeaderColor, the painter sets backColor from HeaderColor.ToArgb(). That value goes to GDI calls, which expect a COLORREF laid out as 0x00BBGGRR. An ARGB integer puts red where GDI reads blue and also carries the alpha byte, so the channels end up swapped. The default colors from ColorEx probably already go through the right conversion. The fix is to build the value with Util.RGB, which the rest of the painter already uses for GDI colors, instead of writing a new conversion.

For the ascending and descending arrows, the painter creates hPen, selects it into hDC, draws with MoveToEx and LineTo, and then calls DeleteObject(hPen) while that pen is still selected. GDI will not delete an object that is selected into a DC, so each paint leaks a handle. Before deleting, I select another pen: a cached one from GridCellPainter.penCache for Util.RGB(ColorEx.Brighten(c, 20)). The cache owns that pen, so this code never deletes it. I could instead keep the pen that SelectObject returns and restore it, but the code around here already works with cached pens, so I stay with that. It still needs a check that the next drawing code does not rely on a particular pen being selected. To test, set HeaderColor to pure red and confirm it paints red, and repaint a sorted header many times to confirm the GDI handle count stays flat.